The immune-procedure test classes each carry their own private copies of small helpers: looking up a unit's ID by name and listing a combo box's items as strings. One test inlines the item listing as well. We want one shared copy usable by every test class, so the duplicates stay consistent.

In this test class, article seeding looks up the unit inline with Farm.Units[1].Single(u => u.name == unit).ID. The class also has a private Items(form, name) that reads Combo(form, name).Items as strings. Another test class has its own private UnitID doing the same lookup, and one of its assertions spells out the item listing inline through Find<ComboBox>. I'm moving both helpers into the shared base class as protected static UnitID and Items, with Items built on Find<ComboBox>. That means the base class needs System.Linq. While I'm there, Dispose can snapshot Application.OpenForms with Cast<Form>().ToList() in place of the hand-written OpenForms iterator.

Here I drop the private Items and route the seeding through UnitID. One thing to check: the base Items uses Find<ComboBox> where this class used Combo, so I need to confirm that Combo resolves the same control type. Otherwise the cast could throw. No new test is needed. The existing assertions, such as the "盒" unit check, should still pass unchanged.